The extra-lobby code for large lobbies is hard to read and risky to maintain. The Steam lobby cap appears as a bare 250 in many places: the overflow count, the size of each invisible extra lobby, and the log and status text. Member-state changes and the create result are tested against raw bit values and a raw result code. Several locals have vague or reused names. I want the code to read clearly and to follow one shared definition of the limits, so the places that depend on the cap cannot drift apart, with unchanged behaviour and no new features.

Today the cross-branch and overflow logic spells the Steam per-lobby cap as a literal 250. The overflow count uses `LobbySize.MaxPlayers - 250` and rounds up with `(over + 250 - 2) / 249`. Each invisible extra is created with `CreateLobby(..., 250)`. The "Overflow lobby ... past the first" log line and `LargeStatusLine` also embed 250. The other files that change with this one move to the shared cap as well: the player array floor in the lobby patches becomes `LobbySize.SteamMax`. So this file has to follow, and if the cap were ever adjusted, the rounding and the lobby size here would otherwise silently disagree with the rest.

I'm replacing each cap-related 250 with `LobbySize.SteamMax` and each 249 with `SteamMax - 1`. The rounding stays the same shape: overflow plus cap minus two, divided by cap minus one, so that any overflow rounds up to whole extras of cap-minus-one players each, still clamped by `MaxExtras`. The comment's worked examples assume the current cap, and the formula reproduces them only while `SteamMax` keeps the value the literals had. That is worth checking when I confirm its definition.

One string needs care. The "Off" branch of `LargeStatusLine` tells the user how high the lobby size can go without large lobbies. That is a statement about the normal ceiling, not the Steam cap, so I'm pointing it at `LobbySize.NormalMax`. The "more than N places" line and the log line describe the point where extras start, so they use `SteamMax`. I still need to look at what `NormalMax` holds, because the displayed number may differ from the old text if it is not the same value.

The bit tests are the second readability problem. `change & 1u` and `change & 6u` rely on comments to explain that 1 means entered and 2 and 4 mean left and disconnected. Steamworks already has `EChatMemberStateChange`, so I'm casting its entered, left and disconnected members to uint and testing against them. I'm doing the same in the extra lobby's member-change handler. The create-result check compares the marshalled reason against 1 with a `k_EResultOK` comment, so `(int)EResult.k_EResultOK` says that directly. All of these are the same numbers, so the logic does not move.

The rest is naming. The `G` alias for `LobbyDedupePatches` saves little and hides where `GameCreateSince` lives, so I'm dropping the using line and writing the class name. `own` means a failed `OurCall` in one method and the lobby service in another, so these become `failedCall` and `service`, and `CrossBranchLobby.OurCall` shortens to `OurCall` inside the class. In `SendText` the loop variable `n` and buffer `t` become `i` and `bytes`. In the data sync, `mine` becomes `mainValue`, and `twins` in the status line becomes `extras`. In the failed-create branch the boolean `mine` stays, because it really means "this is the current create".

As for testing, the rounding should be pinned at the edges: MaxPlayers at the cap gives zero extras, one over gives one, and the boundary where a second extra starts should match the old literal arithmetic, along with the `MaxExtras` clamp. The member-state handling should still record the entry time on entered and act only on left or disconnected for users whose entry was seen. A create answer with a non-OK reason or a zero id must still count as failed. The status line wording should be compared against the old strings, especially the "Off" case.